The view-layer interfaces still use the old "IxneNex" naming for the change-type enum, its namespace and related types, while the codebase is moving to "DataEntity" naming. This side-panel interface should follow the rename so that it compiles against the renamed types and matches ITabView, which it mirrors.

This interface imports SelvoNor.ViewCore.IxneNexViews and declares ReceiveChangeInformation with an IxneNexChangeType parameter. The doc comment says it takes the same arguments as ITabView.OnDataChanged. That method, BroadcastChangeInformation, and NotifyDataChanged on the view controller now take DataEntityChangeType. If this signature is left alone, it either fails to build once the old enum is gone or no longer matches what the tab control passes through. The fix is to rename the parameter type and swap the using directive to SelvoNor.ViewCore.DataEntityViews. Keeping a type alias or a shim for the old name would only delay the rename and leave two names for the same concept.

This is a pure rename, so nothing changes at runtime. The parameter order and the objectName, RecordIdentifier and param arguments all stay the same. Every class that implements ReceiveChangeInformation has to be updated as well, and I still need to find those implementers. A full build is the real test here. Beyond that, a check that change notifications still reach the panels would confirm that nothing broke along the way.